The endpoint mapping methods each call the business-scoped route group something different: `req` in the kitchen endpoints, `b` in settings and transfer. Several handler results also have names that misdescribe what they hold. I want consistent, accurate names so the route setup reads the same everywhere, with no change in behaviour.

In `MapKitchenEndpoints` the group built by `routes.MapGroup("/api/v1/businesses/{businessId:guid}")` is held in a variable named `req`. That name suggests a request, not a route group. The settings and transfer mapping uses `b` for the same kind of group. I'm renaming both to `group`. It is the plainest name for what `MapGroup` returns, and it makes the mapping blocks look alike. The routes, verbs, handlers and the returned `routes` stay exactly as they are. Only the local name changes, so routing is unaffected.

While I'm here, I'm renaming some early-return locals in other endpoint files. One is `prepaidReversal` around `RoomDeposits.ApplyBeforePaymentAsync`, which becomes `depositBlocked`. Another is `saved`/`ack` around `SaveToListAsync`, which becomes `listFull`. I'm basing the new names on how the values are used, as a non-null result that is returned to stop the request. I still need to check the callees to confirm those names match what they actually return. No new test is needed. The existing endpoint tests should keep passing, with the same URLs and handlers still registered.